The warrior-perform buy-slot popup reads its unlock price through an old global value key, BUY_WARRIOR_SEND_SLOT_PID. The global value keys have been renamed project-wide. This reference has to follow the new naming so the popup still builds and still shows the correct slot unlock price.

In Start, the popup reads a price id from GlobalValueTable under BUY_WARRIOR_SEND_SLOT_PID. It looks up PriceTable with that id and formats price01Num into __UI_Label_Price. The info label then reuses that formatted text. The GlobalValueType enum is being renamed across the project into feature-prefixed names. Related warrior-perform code moves from MASTER_SEND_* to WARRIOR_PERFORM_*, and the gacha keys move from GTC_* to SHOP_FREE_GACHA_*, except the level limit, which becomes FREE_GACHA_LIMIT_LEVEL. So the old name probably no longer exists, and the slot unlock price id is now WARRIOR_PERFORM_SLOT_UNLOCK_PRICEID.

I only swap the enum member. I could alias the old name in the enum instead, but that would keep two vocabularies alive, and the sibling files are all moving to the new names. The label order has to stay the same, because the info text depends on the price label being set first. I still need to check that the new member maps to the same table row as the old one. A test should confirm that the popup shows the price01Num of the configured price id.